When a scene already holds a GameObject named after a singleton type, with that component on it, another object's Awake can ask for the singleton before that component's Awake has run. The accessor then creates a second, duplicate component. It should return the scene's existing component instead.

In SingletonMonoBehaviour<T>.instance, the code looks up a GameObject by the class's full name and always calls go.AddComponent<T>() on it. That works when the object is newly made. But if a scene object already carries T and someone else's Awake asks for the instance first (for example because they sit earlier under the same parent, which is activated all at once), T's own Awake has not yet set _classInstance. The accessor then adds a second T. Now the object has two components, and the caller holds the new one instead of the placed one. The fix is to try go.GetComponent<T>() first and add a component only if it returns null. The existing enabled = true line stays.

The test builds an inactive parent with an asker child before a holder child carrying MeshGridHandler, then activates the parent. It checks that the asker saw the placed component, that instance is that same component, and that the holder has exactly one MeshGridHandler.